The UI test helpers are copied across several test modules, and the copies have drifted apart. Each one has its own way to reach the program's module settings, connect a simulated laser and click a control, with different signatures and return types. A fix to one copy does not reach the others. Clicking a control that is disabled also passes without complaint, so a test can appear to press a button the user could not press. Tests that reach the password window have no simple way to answer it. I want one set of helpers that the tests share, clicks that fail on a disabled control, and a simple way to answer the password window.

Today ModalAnswers has its own copies of several helpers. It keeps its own reference to FiberView's assembly. Its Setting returns a PropertyInfo that the caller must then GetValue or SetValue. Its MainOn starts a simulator, waits for the DSP version, sets the laser spec and access level 3, and builds frmMain. FrmMainMenuTests carries near-copies under other names (Prop, MainOnSimulator, a private Click). SimulatedScreens has yet another Setting, one that returns the value itself and tries a field first, plus SetSetting, Run, Connect, ReadStatus and a Click. The same name means different things depending on which module a test sits beside.

I am removing the ModalAnswers copies of Fv, Setting and MainOn so that a single definition of each serves every test. I am not keeping three and syncing them by hand. Setting should be the value-returning form, so callers read and write members directly: FrmMainMenuTests already needs Setting("modLaserDefs", "clsLaserPower").objActual and MainOn("200WAC"). Where the shared MainOn and Setting end up still needs a look, and so does whether any other code in ModalAnswers calls Setting(...).GetValue or SetValue, since that pattern no longer fits.

Click stays in ModalAnswers and becomes the one shared click. I add Assert.True(item.Enabled, name) before PerformClick, passing the name as the message so a failure says which control it was. As far as I know, PerformClick on a disabled ToolStripItem quietly does nothing, so a test could go on to wait for a window that never opens and fail later with a confusing timeout. Asserting at the click reports the real cause, that the form does not offer the action, and it covers both ToolStripItem and Button.

I also add Enter(password), a step in the same style as the other Act steps. It targets frmPassword, fills txtPassword and clicks cmdOk through the same checked Click, so a disabled OK button is caught too. A test should show that Enter answers a password prompt raised from a menu, and that clicking a disabled item fails with that item's name.